When capturing camera data fails partway through, the export method returns immediately. The user's view is left on whichever camera was being captured, with no final redraw, and the original view is not restored. A failed capture should still report failure, but the user's original view must always be put back.

Right now the method first captures the current view into shadedScene. Then it loops over the saved cameras, setting view.Camera to each one and calling GetData. If any GetData call returns false, the method returns false on the spot. That skips the restore code further down and the GraphicsRedraw2 call, so the document stays on a saved camera. The existing comment even admits the view is not restored. Entries already added to _camerasDatas stay in the list.

I want to keep the single exit at the bottom and carry the result in a captured flag. The loop condition checks captured, so no further camera is captured after a failure, and the final return gives captured back. A try/finally would also work, but it would hide the plain boolean flow. It is worth checking what the code after the first capture does with shadedScene when that capture fails. On a failure inside the loop, the failed glData is still added before the loop stops, unlike before. A test should fail one camera's capture and then check that the original camera is back and the result is false.